The REST API service classes no longer build against the application services library, where the Generic utilities in Renlaza.Application.Services.Utils are now a class rather than a namespace. The services, including this client service layer, need to compile again with their call sites and behaviour unchanged.

This file imports Renlaza.Application.Services.Utils.Generic with a plain using directive, as if it were a namespace. Now that Generic is a type, that directive is a compile error, and the helpers this file calls unqualified stop resolving. I could prefix every call with Generic., but that touches many call sites. A `using static` import keeps them as they are. It also matches how these files already import Application.Services.Utils.File, so I apply it in every service that used the old directive. This file also needs Renlaza.Common.Util, probably because a helper it uses lives there and was reachable some other way before. I should confirm which one.

A static import brings in only static members and nested types. If Generic ever nests a type whose name clashes with a command name, it could shadow or conflict with it. Elsewhere, DeleteCommand gets explicit aliases for that reason, so I should check this file's command names too. While I'm in these files, I drop using directives that no longer resolve or aren't used. There is no behaviour to test here: the check is that the project builds and the endpoints return the same results as before.